The Y-axis label code in the graphics layer is out of step with the shared graph and history APIs it depends on, and it needs to work with them again. Reference lines have to be redrawn through the current reference-line drawing options. Daily history built for monthly-scheduled products has to start from the product's pre-cumulative value, not drop it. Axis unit names for days and months have to come from the corporate unit list. Resource lookups must keep resolving to the graphics project's own resources. Without this, labels and cumulative values can come out wrong.

Right now, when the y-axis labels refresh with reference lines on, the code loops over GraphManager.GraphReferenceLines and calls DrawReferenceLine with addToChart: false and readjustmentOnDrag: true. The call has to use the current option names instead. In this redraw the line already exists, so I pass initializing: false. I keep the hot points drawn with drawHotPoints: true. The loop itself stays as it is.

The daily HistDataCls for monthly-scheduled products is built from the case data, product id, active scenario, stream category, stream, interest, completion and product type. Nothing carries the product's pre-cumulative value, so any running total starts at zero. I add the extra arguments -1 and false and then product.PreCumValue. AutoFitUtil builds HistDataCls with the same -1 and false, so I use the same form here. The two unit-title methods get their day names from UnitConst.BASE_DAYS_UNIT, and the first also gets its month name from BASE_MONTHS_UNIT. I switch them to (int)CorpUnitsEnum.day and (int)CorpUnitsEnum.mo so the names come from the corporate unit enum. I still need to check that those enum values match the unit ids that UnitsCls.GetUnitStdName expects.

I also move the PRIVARA.Graphics.Properties using inside the namespace block, as AutoFitUtil now does. Probably another Properties namespace, such as the resources one used by the graph-rename code, would otherwise make names like Resources ambiguous. A using inside the namespace binds more tightly. A test should check three things. A product with a nonzero PreCumValue should give a daily cumulative that starts from that value. Reference lines should redraw with hot points after a label refresh. The history and forecast axis titles should still show the standard day and month unit names.